Sales made by the player's own shop pay out money, but they don't count toward the end-of-day summary. A day spent selling through the shop looks like a day with no gummies earned and no items sold. Shop sales should show up in the day summary's earnings and items-sold rows, the same as other sales.

Today PlayerShopManager.Sell takes the first item on a display and prices it with ShopBasePrice. It adds that price to InventoryManager money and records a purchase entry for the shop's own summary. It never reports anything to Stats.Statistics. The day summary probably builds its "Gummies earned" and "Items sold" rows from those statistics, so shop sales disappear from it. I'll have Sell log moneyEarned with the price and sellItem_specific with a count of 1 for the item, matching how a per-item sale is recorded. That keeps the summary reading from one source rather than teaching it to also read the shop's purchase entries. MerchantInteractor already logs moneyEarned but not sellItem_specific, so its sales probably aren't counted as items sold either. It needs the same per-item log, and the doc comment on Sell should say the sale now counts for the day.

A test should put two Caroots on a ShopDisplay and open the shop. Then it jumps the clock just before morningTick so the summary appears. It should assert exactly the first two rows: gummies equal to twice the Caroot MerchantPrice, and two items sold. That assumes ShopBasePrice matches MerchantPrice for that item, which is worth checking. Finally it clicks through both summary screens.